When a peak-shift low-battery shutdown starts, the cancel-wait dialog should announce the minutes left from the battery line, "残NN% 約M分". Today it gets a truncated number or 0, so the spoken warning misstates the remaining run time.

On a BATTERYDOWN cause, Form1 takes the minutes out of tspLblBattery.Text and passes them to _dfm.RemainTime. It uses Substring(6, Length - 8) and only does so when the text is longer than 8 characters. The label ends in a single 分, so dropping the last two characters also cuts off the last digit. For "残20% 約20分" that yields "2" instead of "20", and "残15% 約180分" yields "18". I want to drop only the trailing 分, which means Substring(6, Length - 7) with the guard lowered to Length > 7. The IsNumeric fallback to 0 stays as it is.

Fixing the parse is not enough on its own. DL_CancelWait_Load sets _RemainTime back to 0, which discards whatever Form1 passed in, so that reset has to go. In the test I want the peak-shift shutdown to come from the next minute's bwtAudit1Min reading, not from a restart. With SofTalk speech enabled, the spoken line should end in "稼働時間限界まで、約20分", alongside the existing " -s -f" shutdown call.